Three comments in the calculator unit tests describe the code wrongly. One says an int and a double never compare equal. One calls 11 a swapped-and-negated result. One says the zero-divisor path may throw. Readers need the comments to match what the assertions and DivisionNumbers actually do.

The summation test compares an int expected value of 8 with whatever SummarizeNumbers returns. Its comment says the actual value must also be an int, because different numeric types never compare equal. That is wrong if actual is a double: Assert.AreEqual resolves to its double overload and compares both values as doubles. The subtraction comment explains 11 as the result of swapping the operands and flipping the sign. That story is invented. The test is a not-equal check, and the only point is that -10 - (-1) is -9, so 11 must never come back. The division comment suggests DivisionNumbers might throw on a zero divisor. My understanding is that it prints a message and returns -1, but I should confirm that in Calculate before writing it.

I am only correcting the comments, not changing the assertions or values. Each comment should state the actual behaviour briefly: the double comparison, the forbidden value 11, and the -1 return for a zero divisor.